Looking up a financial entry by an ID that has no match currently crashes with a NullReferenceException. The lookup should instead return null when nothing is found, so callers can handle a missing entry cleanly. This should match the other single-record Get methods, which are moving to the same behaviour.

The entry lookup runs the EntryGet stored procedure through QueryMultiple and takes the entry with FirstOrDefault on the first result set. It then sets Account, PaymentType, EntryEvents and more on that object. When the ID matches nothing, FirstOrDefault yields null and the first assignment throws. The comment above it even records this as expected behaviour. Throwing here forces callers to catch a generic exception instead of checking for a missing record. The fix is an early return of null right after FirstOrDefault, before any property is touched, and the comment should be reworded to say null is returned.

I am not wrapping this in a try/catch or adding a custom exception, because the sibling Get methods for events, suppliers, clients, order queries and purchase budgets are getting the same null guard. I should check that callers of this method handle a null result. A test should query a nonexistent EntryID and assert that the result is null without an exception. A second test should confirm that an existing entry still comes back with its account and payment type filled in.